The album combo box binder uses `while` loops that always break after one pass to express plain one-time conditions. This is confusing to read and invites mistakes. The step-forward and reload logic should read as the simple guarded actions they are, with unchanged behaviour.

Two methods in the view binder use a `while` loop with an unconditional `break` at the end of the body. The first method advances `comboBox.SelectedIndex` by one if it is below `Items.Count - 3`, so it never moves onto the separator or the final entry. `Reload` calls `extractor.StartFill` with the selected item's text only when the index is non-negative and below `Items.Count - 1`. Each loop runs its body at most once, so it is really an `if` dressed as a loop. A reader has to check that nothing inside can `continue` or skip the `break` before trusting that.

I'm replacing each loop with an `if` that keeps the same condition and drops the `break`. The bounds stay exactly as they are, and so do the comments, which already describe one-step, guarded behaviour. Nothing else needs to change. A test should confirm that stepping from the last album, at Count - 3, leaves the index where it is. It should also confirm that `Reload` with no selection (-1), or with the final entry selected, does not start a fill.